The comment-assignment enum for account structures uses a sentinel member named "Undefiniert". When callers load comments with that value, they actually mean "no restriction, return every kind of comment." The name suggests an error state, so call sites read as if they were handling bad input. The sentinel should have a name that says "none / no specific assignment", in line with the wider clean-up of sentinel names across the accounting enums. Loading comments must still return exactly the same results for every assignment value, including the unrestricted one.

The comment-loading method takes a `zuordnung` value and checks it six times, once per comment group: Gliederungsposition, Konto, Buchung, Dauerbuchung, Rechnungsabgrenzung and KAMBuchung. Each group is collected if `zuordnung` equals that group's member or equals the sentinel. So the sentinel is the "collect everything" case, and each specific member narrows the result to one group. The existing comment already says results come grouped, in dictionary order within a group, unsorted, and with deleted comments not filtered out. That contract does not change. Because the enum's sentinel member is being renamed to `Keine`, this method has to follow the new name or it will not compile. Related enums in other files are having their sentinel members renamed too, though not all the same way.

I am renaming rather than adding `Keine` as a second member with the same value next to `Undefiniert`. An alias would keep the ambiguity the rename is meant to remove, and `ToString()` on a duplicated value is not well defined. I also do not want a new, separate "all" member. The sentinel already plays that role, and the enum's numeric value has to stay as it is in case it is stored or passed across boundaries. I still need to check whether anything parses or writes this enum by name, for example `Enum.Parse`, `ToString` in persisted data, or XML/JSON. A rename would break textual round-trips there, while numeric storage is unaffected.

Apart from this method, every other reference to the old member name has to move too; the compiler will find them. A test should fix the behaviour so it cannot drift. Passing `Keine` returns comments from all six groups in group order. Passing each specific member returns only that group's comments. Deleted comments are still included.